The file-path filter element's browse dialog opens in the wrong place. It should start in the folder that contains the current file and preselect that file. An empty value should not break it. When loaded from XML, the element should also keep the report information it is given.

The value setter sets Dialog.InitialDirectory to Path.GetFullPath(value). That is the full file path, not its folder, so the dialog is pointed at something that is not a directory and probably falls back to some default location. It also calls GetFullPath on an empty or null value, which probably throws. I'll take Path.GetDirectoryName of the full path instead, and use an empty string when the value is null or empty. Dialog.FileName still gets Path.GetFileName(value) and txtPath.Text still gets value. I'm keeping the empty-string fallback rather than skipping the assignment, so a cleared value also clears any stale directory.

Separately, LoadFromXml passes default(ReportStruct) to base.LoadFromXml instead of the rs it receives, so the base class loses the report context. I'll pass rs through. Whether the base uses rs in ways that change behaviour still needs a look. Tests should cover three things: a file path yields its parent folder as InitialDirectory, an empty value sets "" without throwing, and rs reaches the base.